The PDF saving code no longer builds against the drawing-object model. The line-style field is now the standard .NET dash style, and the name Rectangle is ambiguous between iTextSharp and System.Drawing. Saving should compile again and still write dashed strokes as dashed and solid strokes as solid.

When the writer strokes a drawing object, it sets the line width from gdi.Thick / FVDPI. It then compares gdi.Dash against default(DashStyles): anything other than the default gets SetLineDash(2.0f, 0.75f), a 2-unit dash with phase 0.75, and the default gets a solid line through SetLineDash(1.0f). GdiObj now declares Dash as System.Drawing.Drawing2D.DashStyle, whose default is Solid, so that comparison stops compiling. I'll compare against default of DashStyle and spell out the full namespace rather than add another using, so nothing else in the file gets pulled in. The rule stays the same: every non-Solid style, including Dot and Custom, maps to the one fixed pattern.

The file imports both iTextSharp.text and System.Drawing namespaces, so a bare Rectangle is ambiguous. I'll alias Rectangle to iTextSharp.text.Rectangle, because the PDF side is what this file builds. Any place that really means a GDI rectangle, such as reading gdi.Bounds, still needs a look and must be fully qualified. A test should save a Solid and a Dash stroke and check that only the second gets the dash pattern.